In the SCOM control's category switch, the branches that fill the detail view for the selected tree item each copy their source collection into a throwaway local first. The affected items are baseboard, computer system, disk drive, memory, network, processor, IPMI and operating system. Each local exists only to be iterated once. The aliases have inconsistent names, such as `oss`, `memorys` and `ipmis`, which adds noise and makes the branches harder to compare. I want each branch to iterate its own collection directly. What the control displays must stay exactly the same.

Each of the eight cases in the switch over the selected tree item's name does the same three things. It declares a local with `var` that just points at the matching field, such as `baseboardsitems`, `computersystemsitems`, `diskdrivesitems`, `memoryitems`, `networksitems`, `processorsitems`, `ipmiitems` or `ositems`. It sets `tbCategory.Text` from the item header. Then it walks the local with a `foreach`, deserializing each string into the typed `SysInfo_*Item`. The local is never reassigned and never used after the loop, so it is only a second name for the field.

The problem is readability, not behavior. The alias names are inconsistent: `memorys`, `oss`, `ipmis`. Some branches also leave a stray blank line after the declaration. When I compare the branches, the extra indirection hides the fact that they are structurally identical. Someone reading one case also has to check that the alias really is the field and not a filtered or copied version of it. Iterating the field directly removes that doubt.

I'm deliberately not taking the bigger refactor the repetition suggests, such as a generic helper parameterized on item type and source collection. The per-branch bodies differ in which properties they pull from each deserialized item and how they lay them out. Folding them together is a separate change with real risk, and this one should stay mechanical. I'm also not touching the `Serializer.Deserialize` calls, the null checks, or the header assignment.

The one thing to check is that the aliases are truly equivalent to reading the fields. Assigning a reference-type field to a local copies the reference, not the collection, so both names enumerate the same object. The loop bodies don't appear to reference the alias names, but I'll confirm each branch compiles after the rename. If nothing else in these cases references the aliases, nothing else in the file needs to change. Whether the fields can be null doesn't change: a null field would have failed in the `foreach` before, and it still does. I'm not fixing or changing that here.

No test should show any difference. If there is UI-level coverage, it should confirm that selecting each of the eight tree items still sets the category text to the header and shows the same number of entries as the backing collection, in the same order. A simple check is to populate each field with a couple of serialized items, select each node, and compare the rendered output with what it was before. Beyond that, a clean build with no new warnings is the main evidence that nothing else depended on the removed locals.